The Android confirm dialog misbehaves in three ways. When a dialog offers custom buttons such as "Go" and "Stay", pressing the first button runs the second action, unless its label happens to be the translated "yes" or "take". When one dialog's action opens another confirm dialog, the new dialog stops answering its buttons. Showing a dialog more than once can also make one press fire the action more than once. Pressing the first button should always run the first action, exactly once, and a dialog opened from an action should work normally.

Today `ClickOnAndroid` treats a press as "yes" only if the lowercased label matches the lowercased translation of "OUI" or "MINIGAME_PRENDRE". Everything else goes to `No`. The two-callback `Display` accepts any `btn1`, so a label like "Go" lands in `No` and runs `callback2`. The fix is for the dialog to remember which label it put on its first button. I'll store that label when each `Display` runs: `btn1` in the two-callback form, the "OUI" translation in the single-callback form. `ClickOnAndroid` then also counts an exact match against it as yes. I'm keeping the existing translation checks so current callers behave as before.

The second problem comes from ordering. `Yes` and `No` call the callback first and only then unsubscribe `ClickOnAndroid` and `No` from the `EtceteraAndroidManager` events. If the callback calls `Display` again, the new subscriptions are added and then removed straight away, so the follow-up dialog is deaf. Moving the unsubscription ahead of the callback fixes this. I'll leave a short comment explaining why the order matters, so nobody swaps it back.

The third problem is that `Display` adds handlers without removing any old ones. A second `Display` while the first dialog's handlers are still attached, or after a dismissal that never reached `Yes` or `No`, leaves two subscriptions, and one press then fires twice. Unsubscribing both handlers just before subscribing makes each `Display` leave exactly one of each. Removing a handler that isn't attached does nothing, so this is harmless on the first call. Cancel still goes through `No`, and with no `callback2` it only detaches the handlers.

Some related work seems to touch other places. `MiniGame` now unregisters its back-button handler in its confirm callbacks, and `GetTimeStamp` now collects its waiting callbacks so each runs once. Those look like parts of the same effort to stop duplicate or stale handlers.

A test should open a two-button confirm labelled "Go"/"Stay", answer "Go", and check that the first callback ran. Ideally it also checks that a confirm opened from inside a callback still responds to its buttons.